Price-change numbers (CP-xxxx) are assigned from the number of recorded changes plus one. Once a change has been purged, the count drops and the next new change can receive a number that is already in use. Every price change should keep a unique number, even after deletions.

Today the CP number is built from PriceChangeCountAsync plus one, formatted to four digits. The price-changes lock serialises concurrent creations, so two creations cannot race for the same count. Deletions are the problem. If CP-0001 and CP-0002 exist and CP-0001 is purged, the count is 1, and the next change takes CP-0002 a second time.

I will base the number on the highest number already stored, read through PriceChangesAsync. I parse the part after the "CP-" prefix with int.TryParse and treat an unparsable value as 0. DefaultIfEmpty(0) covers an empty table, so the first number is CP-0001. The lock must still come first, and the comment should now speak of the highest number instead of a count. Fresh-return RF numbers have the same flaw and need the same fix. A test should purge a change, plan another, and assert that the numbers never collide.